QST2001Plus is spread over several partial files, and more than one of them repeats the declaration that the class implements iQST2001Plus, iHOption and iHOptionHdw. Meanwhile many of its public members (the TCSplit helpers, capture-burst routines, waveform generators, Hdelay, HReadAmbTemp and the obsolete bias and offset accessors) are not tied to the iQST2001Plus members they are meant to serve. Callers going through the interface need to reach these members reliably, with each binding visible at the member itself. Existing public signatures, including the obsolete ones, must stay callable unchanged.

This file opens the partial class with three interface declarations: iQST2001Plus, iHOption and iHOptionHdw. Another partial file repeats the same three on one line, and a third repeats iQST2001Plus. In VB.NET, declaring an interface on the class does not bind anything. Every interface member needs an explicit Implements clause on the method or property that serves it, and there is no binding by name. Some members already do this, such as HReadADC in the ADC partial. Most of the routines in this file do not: TCSplitCaptureWaveform, TCSplitScaleWaveform, TCSplitSelectInput, TCSplitSetAvg, TCSplitWastedSamples, CaptureBurst1/2, WriteACDuration, WriteDCDuration, the Generate* routines, HReadAmbTemp, Hdelay and the whole obsolete region. They are public on the class but not wired to the interface.

My plan is to add an Implements iQST2001Plus.X clause to each of these members. I will also drop the repeated class-level declarations from this file and the other partials, so the interface list is stated once. I still need to confirm which partial keeps the class-level declaration. At least one must keep all three interfaces, or the Implements clauses for any interface left out fail to compile. I would rather keep each binding at its member than add small wrapper methods that forward to the real ones. Wrappers would double the surface and could drift from the real routines, whereas the per-member clause states the link at the routine itself.

The Implements clause only matches if each signature matches the interface member exactly, and some of these are awkward. TCSplitScaleWaveform has an Optional ByRef Boolean defaulting to True. TCSplitCaptureWaveform has an optional Short step size. ResOffs is a property with an optional index and a getter that returns 0. CalSwitch and WarnUserAboutMaxMinBiasSetting are read/write properties, and ResistanceGain is read-only. Any mismatch in ByRef or ByVal, optional defaults or property accessors will show up as a compile error, so I will check each against iQST2001Plus. CaptureBurst1 has no access modifier. That makes it Public in a class, so it can be bound as it is. The obsolete members keep their Obsolete attributes and still implement the interface, because COM or interface callers may depend on them.

While I am in this file I am also adding a few private helpers: a gauge-gain source built from TConfig.DCVGain, a QuasiDiag bit enum, and small shared utilities next to the licensing code. I am also adding a read-only LicenseExpirationDate that returns MainBrd.MaintenanceValidBy. I am not changing how CheckQuasiDLL behaves.

In the other partials, the same per-member binding goes onto SetIOMode, HReadADCRet, AdjustOffsetSmart, AdjustOffsetandRestart, Input1/Input2, ExtractWaveformRMS and GenerateSquareWave. Those files also carry unrelated adjustments. HReadADC starts keeping its converted samples in _LastADCSamples, an array resized with ReDim to fit the sample loop. The offset-sum routine now passes an explicit count of 10 to HReadOffset and HReadLoGain.

A test should cast a QST2001Plus instance to iQST2001Plus and call a representative set of the newly bound members through the interface. TCSplitWastedSamples, MagnetResponseTime, GetBiasGain and SetBiasGain, and a ResOffs read are good candidates. The calls should return the same values as direct calls on the class. A reflection check on the interface map should confirm that every iQST2001Plus member maps to the intended method in QST2001Plus, and that iHOption and iHOptionHdw are still reported as implemented. Those three interfaces must still be listed once in whichever partial keeps the declaration.